When I clear the special saved records and read them from the board again, the grid's columns aren't rebuilt to match the selected protocol's record layout. Clearing should leave the view ready to lay out its columns again on the next read.

The special records clear command empties BmsInstance.SpecialBoardData, but it never touches isGenedSpecialSaveRecordsCloumn. The protocols keep asking for the grid's columns until that flag is set, so once it is set it stays set. After a clear, the next read therefore skips column generation. I'll reset the flag right where the list is cleared, inside the confirm branch, so cancelling leaves it alone. The GenColumn summary here says "once per reading", which isn't what happens. I'll reword it to describe the flag-and-clear cycle. The normal records clear probably needs the same check.

While I'm in both read loops, I'm dropping the pack == null guard. It only makes sense if ReadHistoryRecord and ReadSpecialHistoryRecord can return null, so their return paths still need a look before I remove it. LorlaTec.Common also looks unused here now.

A test should pin down two things. Clearing and then reading again should produce fresh columns. Reading twice without a clear should not duplicate them.